When a player loses a PVP battle, the LostAPVPBattle analytics event reports the number of land battles lost instead of the number of PVP battles lost. PVP loss reporting should carry the player's PVP loss count so the dashboards show real PVP outcomes.

The PVP battle handler first sends FinishedPVPBattle with GetPVPBattlesFinished(true). It then sends LostAPVPBattle, whose first parameter group comes from localplayer.Tracking.GetLandBattlesLost(true), and a comment even says the report reads the land-battle counter. That looks like a copy from the land-battle handler. It means every PVP loss event carries land-loss data. The fix is to read GetPVPBattlesLost(true) instead, which matches how the finished event already uses the PVP tracker. I'll drop the misleading comment. The other two fields, unique launch days and time played, stay as they are.

For the test, the existing server test already calls LostASeaBattle. I'll also call Gpgs_Battle.LostAPVPBattle on the run's player. Then I'll assert that the log contains the LostAPVPBattle event with a PVPBattlesLost= key, so a swap back to the land counter shows up as a failure. Whether the true argument also increments the counter still needs a look.